When a DataStage sequential file stage has `firstLineColumnNames` set to "false", the imported source treats the file as having a header row. The target does the same. An explicit "false" should mean no header row. Otherwise the first data row gets consumed as headers, or an unwanted header line gets written.

Right now the source configurator sets `transformation.HeaderRow` to true whenever `firstLineColumnNames` is non-blank. The comment even admits that "false" turns it on. The target configurator, `DsxSequentialFileTargetConfigurator`, uses the same non-blank test on its `headerRow` value, so both sides misread an explicit false. I'll keep the existing rule that any non-blank value enables the header, since other truthy spellings probably appear in exports. The only addition is that a value equal to "false" after trimming, compared case-insensitively, disables it. I'm not building a full boolean parser, because that could flip values that work today. The null/whitespace check runs first, so calling `Trim()` afterwards is safe.

The target needs the identical change, and both comments need updating. Tests for each configurator should cover "false", " FALSE ", "False", "true", empty, whitespace-only and a missing property. Only "true" should yield a header row.